Two spots in the GMD tree editor UI use local variable names that do not say what the values are. In the array-add path, the new element is called `reParent`, which suggests a reparenting operation that never happens. In the context-menu opening handler, the selected node is called `obj`. This makes the code harder to follow. Rename both locals so they say what they hold. Behaviour must not change at all.

When the target is a `GmdArray`, the add-node code builds a new `GmdArrayElement`, gives it an empty `GmdNode`, and passes it to `sel.AcceptAdd`. The local is named `reParent`, but nothing is reparented. It is just the element being inserted, so I am renaming it `ele`. In `Ctx_Opening`, `SelectedNode` is cast to `NodeBase` and stored in `obj`. That value then decides whether the menu is cancelled (null or `FileNode`) and drives the enabled state of add, rename, paste, cut and remove. I am renaming it `sel`, which is the name already used for the selected node in the add path. The handler then reads the same way as the code around it.

This is a rename only. Every condition stays exactly as it is, including the paste check: `CanAccept` on the pending cut-or-copy node, not the cut source itself, and not a descendant of it. I need to make sure `sel` does not clash with another local or field in `Ctx_Opening`. It is declared in a different method from the add path, so the shared name is fine there. All uses of `obj` in the handler need updating so it still compiles. No tests need to change. Existing context-menu and array-add behaviour should stay identical, and a quick manual check of paste enabling onto itself or a subtree after a cut would confirm that.